Long messages from the browser process that contain multi-byte UTF-8 characters, such as Czech "ř", come through the named pipe garbled. This happens when a character's bytes fall across the boundary between two reads. Every message should arrive intact whatever its length or alphabet. There is also a concern that a message ending exactly on the read size might make the reader wait for data that never comes.

Right now the read loop takes each chunk of up to BUFFER_SIZE (512) bytes and turns it into text on its own with Encoding.UTF8.GetString. If a two-byte letter is split between two reads, each half decodes to a replacement character. The message that reaches the builder is then wrong. The fix is one Decoder created before the loop and used for every chunk. A Decoder keeps an incomplete trailing sequence and finishes it on the next call, so the text stays correct. Each chunk is still decoded as its own text, so this is the natural place to carry that state.

The "more data" test is also just bytesRead >= BUFFER_SIZE. In message mode, a message whose length is an exact multiple of 512 would trigger another read. I'll add the same condition, but continue in message mode only when IsMessageComplete is false, and keep the old behaviour in byte mode. The test should send "purejson|" plus 750 'ř', two bytes each, so a letter lands on a buffer edge, and check the text comes back the same.